The import service has several small misbehaviours that should be fixed together. Error mails whose template embeds an image from an https address are mishandled, because only http addresses count as remote. One failing item inside a processing loop stops the rest of that loop. A missing blacklist or whitelist file is recreated with the current imported words instead of empty, and the whitelist case reports itself as a blacklist. Training treats fields as unchanged even when they belong to a different locator. The first-polling state is also cleared before the account loop has run.

In the polling routine, `isFirstPolling` is set to false right after the active service id is resolved, before `ActiveServiceSettings` is loaded and before the loop over enabled accounts in `CEBaseSettings.AccountList`. Anything in that loop that probably checks for the first poll sees false on the very first pass. I will clear the flag only after the account loop ends, so the whole first cycle runs as the first poll.

Further down, an inner loop catches an exception, logs it through `AddErrMessage` and then calls `break`. That drops every item still left in the loop, even though the error has already been reported. Using `continue` keeps the log entry and lets the other items run. The catch still logs the message and stack trace as it does now.

The blacklist and whitelist update paths both handle a missing file by writing `importedWords.Distinct()` into the new file. For the whitelist path (the name is built with `BL_` replaced by `WL_`), that puts blacklist words into the whitelist, and its progress message wrongly says "Blacklist file". I will recreate both files empty and correct the whitelist message. I am not changing the `else` branches here. I still need to check that writing an empty file, and not folding in the imported words, matches what those branches expect.

In the training step, the loop over fields in the `PreventExtraction` or `Template` state starts from `var locator = loc`, the locator being trained, and never looks at the field's own locator. So every such field is added to `unchangedFields` as long as `loc` is non-null, or as long as `loc` is a `ComboLocator` with a trainable item. The fix is to take `field.ExtractionField.Locator` as `ITrainable`, unwrap a `ComboLocator` to its first trainable item as before, and add the field only if that locator is `loc` itself. A field whose locator is not trainable resolves to null and is skipped.

In the image check for error mails, an `<img src>` value counts as remote only if it contains "http://". An https source is treated as a local path and run through `File.Exists`, which probably fails. I will treat "https://" as remote too. A test should call `SendGlobalErrorMailOther` with a template whose image uses an https address. It should assert that exactly one mail is sent and that its HTML body still contains that address.